The page-layout ribbon builder is hard to read and maintain because the ribbon wrapper members it uses have opaque, unclear names. The icon-set helpers, the icon size constant, the per-item icon flags and the per-item user-data slot are all reached through short, meaningless identifiers. Other ribbon builders reach the same concepts under different names again. A reader cannot tell what a line does without opening the wrapper classes. I want every ribbon builder to use one consistent, descriptive name for each of these members, with no change to how any ribbon looks or behaves.

Today this builder sets up the Arrange, Scale to Fit, Margins, Orientation and Paper Size controls entirely through cryptic members. IconSet.m_a loads every size of an icon, and IconSet.m_c loads a single size, passed as RibbonIconItem.p_a. On a RibbonIconItem cast, p_c, p_d and p_e switch small icons, large icons and "reuse the parent's icon". On a RibbonItem cast, p_d holds arbitrary per-item data. The paper-size gallery uses that data slot to store a "W" x H" string, and DrawPaperSizeItem reads it back to draw beside the preview. None of that intent is visible from the names.

The deeper problem is inconsistency. In this file p_d means the large-icon flag on RibbonIconItem but the data slot on RibbonItem. The only thing that separates the two is the cast in front of it. Elsewhere the same data slot is called UserData in the sparkline code, ItemData in the shape-effects galleries, and p_d again in the table-style gallery. The icon size constant appears as p_a, Small, Default and DefaultIconSize. A maintainer can easily set the wrong flag, or read a slot under a name that does not match where it was written.

I'm settling on one vocabulary. AddAll and AddBySize cover the icon-set helpers, and SmallIconSize covers the size constant. SmallIcon, LargeIcon and UseSameIconAsParent cover the icon flags, and TagData covers the per-item data slot. The sparkline code also gets NativeItem in place of CoreItem, and the margin code gets SetIcon in place of CopyFrom. The alternative is to add descriptive aliases and leave the old members in place. I'm rejecting that because it leaves two names for each concept, which is the problem I'm trying to remove. Renaming outright means the compiler flags every call site I miss.

I have to be careful not to rename too much. Several other short names in this file belong to different members and keep their meaning here. Examples are box2.p_b, button2.p_e on the BringForward button, button16.p_d, and gallery3.p_c, the gallery's drawing surface with OwnerDraw and DrawItem. The same goes for the p_d and p_f on RibbonGalleryItem in the table-style code. A blind search-and-replace on p_c or p_d would break these, so I'll rename only where the receiver is the icon set, or a cast to RibbonIconItem or RibbonItem. I also need to check that each renamed member is defined once in the wrapper classes.

This builder has one place where data is written and read back, and it needs the same name at both ends. The paper-size items store their dimension string under TagData, and DrawPaperSizeItem casts it back to string. The table-style code compares TagData against a value by reference, so the stored object must stay the same instance. The change only renames members, so values and casts stay as they are. I'll still confirm that no builder writes under one old name and reads under another. The other builders and the wrapper definitions change alongside this file.

Since behaviour should not change, tests should pin down what the ribbon produces. The Margins gallery should keep its preset CommandParameter values of 1 through 4 and hide small icons on every item. The Scale to Fit combo boxes should show no large icon. Each paper-size item should carry its dimension string so the owner-draw path renders it. The Ungroup button should still get the small UngroupShapes icon, and the Group menu should still load all sizes of ArrangeGroup. A compile of the whole project catches any leftover old name.